In the drag panel popup menu, the squad ranking button is registered with the same id as "no function". Selecting it cannot be told apart from an empty selection, so it never opens the squad ranking view as the Help, Feedback, Tutorial, Rank, Squad and Depot buttons open theirs. The squad ranking button needs its own function id so that choosing it leads to squad rankings. While this is being fixed, the function identifiers for every drag panel button should follow one naming style, so that the menu and the code handling its selections stay easy to read and match up.

The setup code here builds a list of UIPopupButtonItem entries for the drag panel. Each one gets its _id by casting a DragPanelFunction member to int and calling ToString on it, plus a localized name and a sprite. Help, Feedback, Toturial, Rank, Squad and Depot each use their own enum member. The squad ranking item uses DragPanelFunction.None, which looks like a placeholder that was never replaced. Whatever reads the selected _id cannot tell that button from "nothing chosen", so the squad ranking button is probably dead or falls into a default branch.

The fix is to give squad ranking a real member in DragPanelFunction and use it here. I could add a plain SquadRank member next to the existing short names, but I want all the identifiers to share one prefixed style: DRAGPANEL_FUNCTION_HELP, DRAGPANEL_FUNCTION_FEEDBACK, DRAGPANEL_FUNCTION_TOTURIAL, DRAGPANEL_FUNCTION_SQUADRANK, DRAGPANEL_FUNCTION_RANK, DRAGPANEL_FUNCTION_SQUAD and DRAGPANEL_FUNCTION_DEPOT. That makes them easy to search for and clearly scoped to this panel. I am keeping the existing "TOTURIAL" spelling so the name still lines up with the localization key and sprite name this file already uses.

Renaming the members means the enum definition has to change, and so does every other place that refers to the old names. The most important one is probably the handler that parses the string _id back into DragPanelFunction and dispatches on it. It needs a branch for squad ranking that opens the right view. If it currently reacts to None in some way, that needs a look too, so that None keeps meaning "no action".

The _id values are integers turned into strings, so the numeric value of each member matters as well as its name. If I reorder the enum or add the new member in the middle, every later member's number changes. Anything that stores these ids or compares them against fixed numbers would then break. I will check whether the enum sets explicit values. If it does not, I will add the new member in a place that leaves the existing numbers alone. I also need to confirm that no two members end up with the same value.

A test should build the panel's button list and check three things: every _id is distinct, none of them equals the None value, and the squad ranking entry's _id parses back to the squad ranking member. A second check should send each id through the selection handler and confirm it reaches the matching function, with squad ranking now routed on its own rather than ignored.